In this Documents code, calls to the shared helpers IsIn and IfNull are written unqualified. They should name the module that owns them, so that each call binds to the intended helper and the code keeps compiling and meaning the same thing as other namespaces and imports come into scope.

Right now this file calls IsIn inside the workflow-status check, where the Case Else branch rejects "/", "O" and "C". It calls IfNull when it stores GUIDBranch from the branch row. Both names are resolved implicitly. That works only as long as no other IsIn or IfNull is reachable from the ACCTivateApp.ACCTivate.Documents namespace. The other files being touched with this one make the same swap to Common.IsIn and Common.IfNull, and the new PicklistDetail class already calls Common.ToGuid. So the plan is probably to make qualification through Common the single convention across the codebase.

I could instead add an import alias or rename the helpers. Qualifying each call is smaller and more explicit, and it matches what the neighbouring files do. Arguments and behaviour stay exactly the same, including the "" and Nothing that IfNull receives alongside the guid. A build is the real check. A quick test should confirm that Case Else still rejects "/", "O" and "C", and that a null branch guid still maps as it did before.